The page view models get their shared plumbing in several different ways. Some use helpers inherited from the base class or pulled in through extension namespaces. Some use privately held service fields. Some, like the change-jobsite page, use a static translator. The result is hard to read and hard to maintain, and every page wires its dependencies a little differently. I want the change-jobsite page, and the other pages being touched, to get commands, user-action wrapping, navigation, popups and translations from the same services the base page view model provides. Behaviour must not change: same texts, same saved settings, same navigation.

Today `ChangeJobsitePageViewModel` builds its jobsite command with an unqualified `CreateCommand<ChangeJobsiteViewModel>`. It wraps the body in an unqualified `UserActionAsync`, navigates through a private `_navigationService`, and gets every sync-summary string from `TELVAVIKTranslator.GetText`. The `ZalreTia.Interfaces.Extensions` import is probably what supplies some of those unqualified helpers. The other view models in this sweep show the same pattern. The scaffold detail page calls `this.CreateCommand`, `ExecAsync`, `ShowMessageAsync` and a local `Translate`. The outflow movement page holds its own `_commandFactory`, `_operation`, `_navigationService`, `_popupHelper` and `_translationService`.

The fix is to route everything through the members the base page view model exposes. Commands come from `CommandFactory.CreateCommand`, wrapping goes through `Operation.UserActionAsync`, `Operation.Exec` and `Operation.ExecAsync`, and the rest uses `NavigationService`, `PopupHelper` and `TranslationService.GetText`. Once nothing in this file uses the extension namespace, I drop that import. I considered leaving the inherited helper methods as thin forwarders, but that keeps two ways of doing the same thing. The outflow page already holds the services explicitly, so pointing every page at one set of base members is the more consistent direction.

Translation keys need care. On this page the full `group:Mobile_Main;key:...` form is already in use, so only the receiver changes, from `TELVAVIKTranslator` to `TranslationService`. On the scaffold page the short `Translate("...")` calls become explicit `TranslationService.GetText("group:Mobile_Main;key:...")` calls. The scaffold page is outside this file, but every key prefix there has to be exactly right or the user sees raw keys.

The app-settings lookups also change. The calls to `_appSettingsHelper.GetAppSettingOrDefault` use the named arguments `key` and `unjobsitedDefaultValue`. The method those calls now resolve to uses `settingName` and `defaultValue`. These are named arguments, so the compiler catches any mismatch. What the compiler cannot confirm is that the new overload reads the same stored `LAST_SYNC_DATE_UTC_TICKS` value. The old name `unjobsitedDefaultValue` is unclear about what scoping it implied, and I still need to check that. It matters in two places: the per-jobsite lookup, which runs only when `currentJobsiteId` is non-empty and equals `jobsiteId`, and `GetLastSyncDateTimeDisplayInfo`. Both should keep showing the same date.

The command's control flow stays as it is. A null jobsite ends the logging scope without saving or navigating. If `IsRegistrationProcessSuccess()` is true, the command saves `JOBSITE_CHANGE_IN_PROCESS` and goes back to root. Otherwise it saves `JOBSITE_CHOICE_AT_REGISTRATION_IN_PROCESS` and navigates back, both animated. The summary builder keeps its rules:
- a null or empty summary gives "SynchronizationInfoIsMissing";
- all zeros gives "FullySynchronized";
- otherwise it gives the total, followed by one entry for each nonzero known type.

The page-level accessors need to be reachable from `PageViewModel` subclasses, and the injected fields they replace need removing from constructors where the base now provides them. That probably means adjusting each view model's constructor and DI registration. I need to check those files.

Tests should pin down the following:
- The command with a null parameter saves nothing and does not navigate.
- With registration complete, the command stores the jobsite id under the change-in-process key and calls `GoBackToRootAsync`.
- With registration incomplete, it stores the id under the registration-choice key and calls `NavigateBackAsync`.
- The summary text uses the same translation keys in all three branches.
- Zero counts contribute nothing to the summary.
- The last-sync display reads the same ticks setting, both with and without a matching current jobsite.